The payments flow in the xFEC540112 tests checks the month's PAG postings, but not whether the documents that each stamped payment settles are stored with it. A payment complement whose related documents are never saved would still pass. We want the test to confirm that each issued payment has its related document stored under its UUID. A new xFEC570010 test for paying credit notes also needs to keep the PAG payments series the way this test class does, so that setup has to be reachable from other test classes.

Today the test stamps the payments, reads the ePoliza book for PAG postings on the client's account, and checks the accounts and the amounts. It never asks the payments store what was kept for each payment. The list screen xFEC570010 no longer fills Formato by calling GetComprobantesByUUID for every row. That makes the stored payment documents the thing worth checking directly. Without a check, a break in saving the related documents would go unnoticed, because the postings would still look right.

I plan to loop over Issued and call CLS_RecepcionPagosBAL.GetDocumentsByUUID on each UUID, asserting with Assert.Single. I place the check after the postings checks and before the receipt is suppressed, so the stored documents are read while the payment is still in effect. Assert.Single fits because in this scenario each payment settles one document. If the store kept duplicates or nothing at all, the test fails either way. I still need to confirm that GetDocumentsByUUID returns something enumerable that Assert.Single can take.

KeepPaymentsSeries is Private Shared right now. The new credit-note payment test in xFEC570010Tests calls xFEC540112Tests.KeepPaymentsSeries() so that the PAG series exists before it pays. Making the method Friend is the smallest change that allows this. Copying the series setup into the other class would let the two drift apart. The method already guards with GetSeriesBySerie("PAG") Is Nothing, so calling it from both classes in one run does not create the series twice.